The shared enum and helper names are being cleaned up across the business logic: entry types, invoice types and tax-method helper parameters get clearer, consistent names. This product query still uses the old entry-type names, so it has to follow the rename to keep building and stay consistent.

This product query binds two integer parameters, @EC and @GW, from the old entry-type enum's Ecommerce and Gateway members. Next to them it binds a few literals: a blank string, zero and 12. The rename elsewhere swaps that enum for EntryTypeFlag, whose members are ECommerce and Gateway. It also renames parameters on TaxMethodHelper.GetTaxMethod, Utilities.Inlist and BaseLineTypeHelper.BaseLineEnumToDBString, and renames InvoiceType.Invoice to OriginalInvoice. So this call site has to move to the new names. A local alias or a shim that keeps the old enum alive would only put the cleanup off.

The values sent to SQL must not change. The query compares @EC and @GW against stored entry-type codes. I need to confirm that EntryTypeFlag.ECommerce and EntryTypeFlag.Gateway cast to the same integers the old members did. The name "Flag" suggests bit values, and if the values changed, the query would quietly match different rows. A test should pin those two integer values. Other users of the old enum probably still need a look.